Panels that sit inside group boxes on the Backup tab do not lay out properly. The same happens on the other settings tabs and dialogs. A group box should wrap its content snugly, with the content starting just inside the frame below the caption. Instead, the content and the box fight over size, so sections come out wrongly sized or clipped. This should be fixed the same way everywhere, so that every section looks right and consistent.

Right now each TableLayoutPanel inside a group box, such as tblBackupMake, tblBackupRestore and tblBackupLog here, is set to AutoSize and also to Dock Fill. Those two settings conflict. AutoSize asks the table to take its size from its cells, while Fill forces it to take the group box's client area. If the group box also sizes itself from its children, which is probably true, the layout becomes circular and the sizing is unpredictable. The table can't grow the box, and the box decides how big the table is. I think that explains the badly sized sections.

My fix is to stop docking the tables. I keep AutoSize and give each table a fixed Location of (6, 19), the usual spot inside a group box below the caption. Then the table sizes to its content and the group box can fit around it. I could instead drop AutoSize and keep Fill, but then nothing would size to content. The downside of my approach is that a table no longer stretches across a wider group box. Percent-sized columns and the dgvBackupLog grid inside tblBackupLog might not fill the width any more, so I need to check those. The same pattern appears in the General tabs and the device, connection and network dialogs, so they all change together. A test should open each tab and dialog and confirm that every table starts at the caption offset, sits fully inside its group box, and is not clipped.